The ground scorer misbehaves during its scoring event. While it shakes, the haptic buzz does not pulse at a steady rate. Once the event passes one second, the scorer switches to physics even when it is still standing upright. Vibration should repeat while it shakes, and only a scorer that has actually tipped over should fall.

While the scorer shakes, it checks `vibrateTimer < 0` before calling `HapticController.inst.AddScoreViberate()`, but nothing in that branch ever counts the timer down. Depending on how the timer is set and reset elsewhere, it probably either buzzes every frame or never buzzes again after the first time. Subtracting `Time.deltaTime` each frame, just before the check, makes it a real countdown and keeps the existing reset logic meaningful. A test should confirm the buzz repeats at intervals rather than every frame or only once.

The tilt check after `eventTimer > 1` is also wrong. `eulerAngles.z` always lies between 0 and 360, so `z < -45` can never be true, and `z < 315` is true for an upright scorer at 0. As a result, `m_rigidBody.isKinematic` turns off almost every time. I want "tilted more than 45 degrees either way", which in that range means z above 45 and below 315. Comparing raw Euler angles is simpler than normalising them into a signed range, and it is enough here. At exactly 45 or 315 the scorer stays kinematic. Tests should check that an upright scorer and one leaning a little either way stay kinematic, and that one past 45 degrees in either direction does not.